The app has no API address until a user sets one, so a fresh install (or a test run on an empty data folder) talks to nothing. Saving the address also fails when the settings folder does not exist yet. The app should fall back to a configured default address and should be able to save settings into a brand-new data folder.

ApiBaseUrlService reads ApiBaseUrl from the settings JSON only when the file exists, and otherwise returns null. With no file on disk, callers get null. The app's init code can supply an address from the BRADARIO_API_URL environment variable or from appsettings, so the service needs a fallback. I am adding an optional default passed through the constructor and returning _url ?? _defaultUrl. I keep the default out of _url so a value stored later still wins, and so the fallback is never written back. Because the parameter is optional, existing callers keep compiling.

The second fix is in SetApiBaseUrlAsync. It writes to _settingsPath blindly, which throws if the parent folder is missing. That is now likely, because the data directory can point at a fresh temp folder. Creating the directory first solves it. Tests should check three things: the default comes back when there is no file, a stored value overrides the default, and setting the address on an empty directory creates the file and raises OnBaseApiUrlchanged.